The ad step stops listening to ad events right after it asks for an ad to display. Because of that, the success result, skip or stop event that arrives later, when the ad closes, never finishes the step, and the flow stalls. The step should keep listening until one of those events ends it.

Right now the method that requests the ad calls Finish when result.WillDisplay is false. It then removes this listener from the IAdPublisher in every case, straight after the request. The old comment admits that notify only sees events arriving before that removal. A displayed ad reports its outcome after it closes, so notify misses the successful result, "AdSkip" or "AdShowAttemptStopped", and the step never finishes.

I'll unsubscribe at the points where the step finishes instead. On the no-display path I remove the listener just before Finish. Each finishing branch in notify removes it too. A failed show result still finishes nothing and keeps listening, as before. I'm not leaving the listener attached for good. Each step would then stay registered, and any later ad event could reach a step that is already done. A test should show a displayed ad's later success, skip or stop event finishing the step once and unregistering it. A failed result should leave it waiting.